When an item code is typed into a document row, the lookup fills in description, price and VAT code, but the row's warehouse stays empty. The row should also get the warehouse in use, shown as its code and description, so stock movements land correctly.

Today, when InserisciArticoloInRiga runs for a row, the item lookup fills the description, the unit price and the VAT code cell, but nothing is put in the NumColCodiceMagazzino cell. A document line with no warehouse probably can't be posted to stock properly, and the user has to pick it by hand every time. I want the lookup to also set the warehouse currently in use. It should be formatted like the other combo-style cells, as "code - description", for example "01 - Magazzino 01". I'll put this in the same place that sets the VAT code, rather than in a separate event handler, so every path that inserts an item gets it. I still need to check where the current warehouse comes from, and what happens when there isn't one.

For the test, I'll extend the existing DocumentsTests loop that enters ART22 and ART10. After each item code is entered, it should assert that the warehouse cell's FormattedValue is "01 - Magazzino 01", checked next to the price and VAT code assertions. Because both rows get checked, the test also covers a second inserted row, not just the first one.